The admin "add" forms for keyboards, and the other hardware types, have two problems when a save fails. If the request is rejected or the server returns an error, the page navigates away and whatever the user typed is lost. If the request never reaches the server, for example because of a network failure, no message appears at all. Both cases should show a notice, and both should leave the form in place so the user can fix the input and try again.

Save in the keyboard page is async void. It serializes the keyboard DTO, awaits httpClient.PostAsync and then branches on the response. A 2xx status shows the success snackbar, a 400 shows the "Informations isn't valid" warning, and anything else shows the server notice. Every one of those branches then calls Cancel, so the form is discarded even when the request was rejected. Because the method is async void, nothing awaits it, so an exception from PostAsync escapes it and never reaches a snackbar. My plan is to wrap only the PostAsync call in a try/catch. On an exception it shows "Some problem with the server" and returns early, which means Cancel is not called. I also drop Cancel from the 400 and other-status branches and keep it only on success. I'm not turning Save into a Task-returning method, because that would touch the markup binding and this is the smaller change.

The same pattern appears in the housing, monitor (two pages), RAM and laptop pages, so I apply the identical change there, and I update the doc comments and the inline Cancel comment in each to match. Tests should check three things for each page: a thrown exception gives the error snackbar with no navigation, a 400 or 500 keeps the form with its values, and a 2xx still navigates away.